The test suite repeats the same seeding boilerplate everywhere: open a context, add entities, save. Several test classes also seed an identical pair of products, Kalem and Defter. Seeding should be a one-liner in the shared test base so tests stay short and consistent.

Today every test that needs data opens Db(), calls AddRange or Add on a specific DbSet such as Products, Orders or StockCounts, and then SaveChanges. Two constructors seed the same Kalem/Defter pair verbatim, at 5 and 12.5 with stock 10 and 2, and the order service test seeds its own variant at 10 and 25 with stock 5 and 3. I want a generic Add(params object[]) on the base class that calls db.AddRange on the context itself. That way it works for any entity type without a separate helper per DbSet. I also want a named AddKalemAndDefter helper, with a doc comment giving the ids and stock, so the shared fixture is defined in one place. The base needs a using for the EntityLayer models.

The order service test should move onto the shared fixture. That changes its seeded stock to 10 and 2, and the assertions have to follow. The Defter quantity drops to 2, the total becomes 70, the line totals become 20 and 50, and the remaining stock becomes 8 and 0. The test still passes UnitPrice 10 and 25 in its basket items, and its expected totals assume those prices. Mixed inserts like the category paging case can pass a concatenated array. The ids of 1 and 2 assume a fresh database per test, which the existing tests already rely on.